At the water gate, when another character in the group, such as a prisoner, leaves the gate trigger, the leader's unlock icon disappears. The hold-to-open progress can also be disturbed by other colliders. Only the main character entering or leaving should affect the icon and the hold progress.

Right now OnTriggerExit calls ShowUpLockIcon(false) for any collider that leaves. So when a prisoner steps out while the leader is still inside, the icon vanishes. OnTriggerStay does the same kind of thing: while showHint is true, every collider staying in the trigger, not only the main character, runs the keyDown branch that advances seg and fills the icon sprite. Several colliders can then push the fill faster than intended. I'll compare self.transform against gm.MainCharacter in both callbacks. For OnTriggerStay, the else branch has to become "else if(!showHint)". Otherwise the new main-character check would send every non-leader collider into the reset path and zero seg while the leader is holding.

The test should move a prisoner out of the gate and back in, then assert that gate_icon still exists. Holding should not finish within 1.8 s, and it should finish shortly after that. Together these pin down that other characters neither hide the icon nor speed up the fill.